Ghost Emperor, Shade Countess and Electric Demon are declared in the game host's hero table with their stats only. They have no skills, so they cannot cast anything in a headless battle, and their four skill slots cannot be tested the way Crusader and Red Storm are. Each of these three heroes should get its four skills with the right aim, targets, damage or buff, lasting areas, inspector values and effect art. Some skills also need extra prefab pieces their scripts expect, such as a trigger area or a component holding renderers, so that every slot casts, hits or buffs, and then cools down.

Today the table of HeroData gives entries 09GhostEmperor, 10DarkElf and 11ElectricDemon only the constructor stats. Red Storm, just above them, shows the fuller form: a skills array of SkillData, each naming its script type, position, target team and health change, with optional type, stun, values, parts and effects, plus hero-level parts and clips. Without skills, the skill builder has nothing to attach for these three heroes, so their slots do nothing.

Filling in SkillData for most of these skills is plain data work. I take each script's fields from the inspector names: timesToEffect and timeEffectInterval for the chi blast, effectDuration for Inspire, explosionArea and rainMult for the demon. I take the art paths its script looks up by path, writing them as path:clip where an animation must be present. Inspire and Eternal Army linger, so they get type Stay. I am also marking RedStormPushThrough as Stay, because it is an over-time area too. The Electric Demon's hand effects hang under its palms, so I build those paths with the existing Palm helper rather than spelling the bones out.

Two skills need more than fields and parts. GhostEmperorInspire probably wants an InspireComponent on its spriteEffect object whose fireList holds the fire renderers. GhostEmperorEternalArmy deals its damage through trigger messages, so its prefab needs an area child with a trigger SphereCollider and a TriggerSendMessage pointed at the skill script. I could add more string conventions to parts, or special-case these scripts in the builder. A per-skill hook is simpler and keeps hero-specific wiring in the table. So SkillData gets an optional Action<GameObject> prefab, called with the skill object. The builder calls it after the reflection pass has filled the fields and before the SkillEffects are made. At that point the parts exist and GetComponent on the script works. When the hook is null nothing changes, so existing heroes build as before.

A few edge cases matter. Inspire's component must be added after the spriteEffect children exist, which is why the hook runs after the parts. Its GetComponentsInChildren should then catch fire1 and fire2. The army collider's radius of 4 has to reach the enemy standing in front of the hero. Shade Countess's Hail of Arrows and Electric Demon's Dust Devil damage the enemy but have no over-time flag. Void Portal stuns for 2. The hero-level build elsewhere also turns Graphics/stun into a quad, which the stun effect probably needs in order to render.

On the test side, the cast helper now takes a time per slot, because these skills take longer than four seconds to land. It heals the hero before each cast so that self-damage or aggro does not end the loop early. An AllyBeside helper, pulled out of the Crusader test, places a teammate for the ally buff.

The tests should pin down several things. For Shade Countess: the hits per slot, movementBuff above zero after Void Step, and the enemy not left invisible. For Electric Demon: the damage per slot, including the ultimate's four ticks, and demonRain cleared after the casts. For Ghost Emperor: the chi blast hit, the ally's damageBuff at 8 during Inspire and back to 0 after it, armorBuff at 10 from Spirit Form, each slot reaching InCooldown, and the army's damage over its longer window.